The network message classes and the client code that uses them spell out the namespace on every reference to a protocol ID or shared server type, and the spelling is not even consistent: message files write Server.Definition.Protocol while the random shop screen writes SERVER.BOSSRAIDSHOP_INFO and SERVER.REWARD_TYPE. This couples every file to one exact namespace name and casing, so moving or renaming the namespace means touching hundreds of call sites. References should rely on normal name lookup instead. Every message must still send and parse the same protocol ID as before.

Each message class in this file sits inside namespace Server. Each passes its protocol ID to the base constructor through the fully qualified path Server.Definition.Protocol. That holds for the view, buy, update-list and delete-redis request and result messages. The crusade, group-item and quest message files use the same pattern. On the client side, RandomShop goes further and writes SERVER.BOSSRAIDSHOP_INFO, SERVER._BOSSRAIDSHOP_EVENT_INFO_HEAD, SERVER.REWARD_TYPE and SERVER.Definition.Protocol everywhere. So the same namespace is spelled two ways across the codebase, and every reference hard-codes it.

The trouble is not what any one line does. The namespace name is repeated at every use site. Code that already lives inside namespace Server does not need the prefix, because the compiler finds Definition by walking out through the enclosing namespaces. The prefix only adds a dependency on the literal name. If the namespace moves, or a type or member called Server or SERVER comes into scope nearer than the namespace, those paths stop resolving or bind to the wrong thing. The mixed casing suggests this has probably caused confusion already.

I'm going with the smallest edit: drop the leading namespace segment and write Definition.Protocol.X inside the message files, and bare type names in RandomShop. I could instead add a using alias per file, or move the protocol constants somewhere global. An alias still names the namespace, just once per file. Moving the constants changes far more than the problem needs. Plain lookup keeps each base call the same shape and leaves nothing new to maintain. For RandomShop, the bare names only resolve if the file can see the types through a using directive or the global namespace. I still need to confirm that it compiles that way and doesn't just pick up a same-named type from elsewhere.

Behaviour must not move at all. Each constructor has to keep passing exactly the same constant. That includes the less obvious pairings: SMESSAGE_REQUEST_UPDATE_LIST_BOSSRAIDSHOP sends CGNETMESSAGE_REQUEST_REFRESH_COUNT_BOSSRAIDSHOP, and the matching result class uses CGNETMESSAGE_RESULT_REFRESH_COUNT_BOSSRAIDSHOP. I'm only shortening qualifiers, not renaming anything. The ToByte and ByteToClass bodies, the field defaults and the list initialisers stay as they are.

The main edge case is name resolution. If any class these messages are nested in, or any base type, declares a member or nested type called Definition, the short form binds there instead of to the namespace-level one. That needs a look before I trust the compiler's silence. The same applies to RandomShop and the names BOSSRAIDSHOP_INFO and REWARD_TYPE. The edit also spans many message files beyond this one: crusade deploy and update, acquirable group item, new quest, and others. They all need the same treatment so no stray fully qualified path is left behind. A search for "Server.Definition" and "SERVER." afterwards should come back empty or only hit places where the prefix is really required.

A build of the whole project is the first check, since a lookup that fails to resolve shows up as a compile error. Beyond that, a test should construct each affected request message and check its protocol ID against the named constant. It should also feed a known byte buffer into each result constructor, check the parsed fields, and confirm the parse behaves exactly as before. The refresh-count mapping for the update-list pair deserves its own assertion, because that's the one most easily "fixed" by mistake.